The analytics sender posts each batch of queued events as a raw JSON body, but the tracking service reads batches from a form parameter named "events". Batches that the service cannot read are effectively lost once the sender deletes them after a success status. I want every batch sent as a form field "events" holding the JSON array of the batch's rows, over the project's usual request path. A handed-on batch should still be deleted and a failed one put back.

Right now the send loop in MHAnalyticsSender takes up to batchSize rows from storage and joins their Data into a JSON array. It posts that array as an application/json body through a static HttpClient with a ten-second timeout, then yields until the task completes. It deletes the queued events only when the task ran to completion with a success status code. The payload shape is the problem. The service expects form data with the array under "events", so a raw body does not match what it reads.

Rather than hand-building a form-encoded body for HttpClient, I'll send through the project's WebRequest.Execute with a dictionary holding one "events" entry. That keeps analytics on the same request path as the rest of the code, and it probably behaves better on Unity targets than raw HttpClient. It also lets me drop the HttpClient field and the System.Net.Http, System.Text and System.Threading.Tasks usings. WebRequest reports through a success and a failure callback, so I track a nullable bool, yield while it is null, and branch on its value. The existing delete-or-put-back handling stays as it is.

Some things still need a look. The loop waits forever unless WebRequest always invokes exactly one of its callbacks, including on timeout and network errors. Nothing here sets a timeout any more, so whatever limit WebRequest applies now governs. Its failure callback also has to fire for non-success HTTP statuses, or failed batches would be deleted. The test collector should parse the request body as a query string, take "events", and check the labels per batch. It should also check that a non-success answer leaves the rows queued.